The job-23 test covers only Scram. Afterimage is meant to speed the hero up after an evade, and nothing checks that it does. It should be tested in the same quiet run, right after Scram. The shared run setup also has a weakness. It relies on the run's first level-up turning up by itself, then clicks it through and clears the grid. With spawning off and enemies destroyed, that level-up may not come when expected, so the setup should make sure a level-up is there to click through.

Today `Run()` turns invincibility on, turns auto-aim off, disables spawning and destroys all enemies. It then calls `ThroughLevelUps()`, picking the first card and the first free slot, and discards every active weapon so the grid starts empty. That only works if a level-up is actually waiting at that point. With `SpawningEnabled` false and the enemies gone, nothing in the run produces experience. Whether a level-up is pending probably depends on timing I don't control. So I'll trigger one myself with `Cheats.LevelUp()` just before `ThroughLevelUps()`. That makes the clicked-through level-up the console's. The doc comment should say so, and the discard loop stays as it is.

For Afterimage I'll extend the existing Scram test instead of adding a new one, and rename it to cover both. After the Scram blast is confirmed, I add `AfterImagePassive` and read the hero's buffed `MovementSpeed`. Then I give the hero 100 additive `Evasion` through `UpdateStaticStatBuff`, so the evade is certain rather than a dice roll. After that I hit the hero with 10 physical damage through `HeroHealth.TakeDamage`.

One edge case is that the console's invincibility may also make `TakeDamage` return 0. So the zero return is only a weak sign that the hit was evaded. The real check is that movement speed afterwards is strictly greater than the value I read before. I read that value before raising evasion, in case evasion stats affect it. I use physical damage because the run comment notes that true damage still gets through invincibility, and it probably can't be evaded anyway. The test should pin down both things: the hit is dodged, and the speed buff appears right away, without waiting on frames.